Several local variables in the source-info pass have names that are meaningless or say the opposite of what they hold. The worst case is a flag called "public" that is actually true when the current access is private. Others are generic "option" and "flag" names for what are really the const-method, virtual and pure-virtual results of header parsing. The elaborated-type helper's comment talks about "first" and "second" keywords instead of class and struct. I want these names and that comment to match their meaning so the code can be read and reviewed safely, with no change in behaviour.

In the Members pass, the function-pointer branch computes a boolean by comparing currentAccess with KeywordReplacements.PrivateKeyword and stores it in a variable named isPublic. That value goes as the second argument to ClassMembers.Instance.AddMethod. The comparison is probably right, because the value sits next to isProtected, which is built the same way. The name is what is wrong, and anyone reading it would assume the opposite meaning. I will rename it to isPrivate and keep the comparison and the call exactly as they are.

The method-header block in the same method has the same problem in a milder form. ReadMethodHeader gives back an out value named headerFlag, which then feeds into ReadTrailingSpecifiers. ReadTrailingSpecifiers in turn fills headerOption, memberFlag and memberFlagSet. From how they are used, memberFlagSet controls whether a virtual method is recorded on the current type. memberFlag is what RecordVirtualMethod receives, which is probably whether the method is pure virtual. headerOption is passed to CollectMethodLines in the slot that probably marks a const method.

I will rename them to isVirtual, isVirtualMethod, isPureVirtual and isConstMethod, and rename flaggedOwner to virtualMethodOwner. Before I settle on these names, I still need to check the parameter names and order in ReadMethodHeader, ReadTrailingSpecifiers, CollectMethodLines and AddMethod. A descriptive name that describes the wrong slot would be worse than a vague one. I also want to confirm that RecordVirtualMethod's argument really means pure virtual.

I am choosing renames over restructuring on purpose. The code might suggest folding the two out values into one result object, or flipping isPublic to a real "public" meaning by negating the comparison. Either would change call sites or logic at the same time as the meaning is being clarified. That makes a slip much harder to spot. Keeping every expression, argument position and control-flow path identical means the change can be checked one name at a time.

RegisterElaboratedType gets the same treatment. Its flags become hasClassKeyword and hasStructKeyword. Its summary now says that it registers the type a class or struct forward declaration names, and that class wins when both keywords are present. That matches the existing branch, which picks ClassKeyword whenever the class flag is set. The non-short-circuiting "|" between the two flags stays as it is. Both flags are already computed before that line, so it makes no difference here.

Nothing else in the project should need to change, because all of these are locals or out-variable names inside this class. The empty catch around the header block also stays as it is. Existing tests should pass unchanged, which is the main check. Still, it is worth pinning down the behaviour these names now promise. A private function-pointer member should be registered as private and a protected one as protected. A pure virtual method should be recorded as pure on its owning type, and a plain virtual one as non-pure. A const member function should be collected as const. A forward declaration with class, one with struct, and one with neither should register a type, register a type, and register nothing, in that order.